Turning a server JSON list into a typed list is clumsy today. The shared helper in BaseData hands back an untyped ArrayList, so code that wants a List<T> has to copy through an array and cast each time. KnightDuelData even carries its own private wrapper for this. The helper should produce a typed list directly, so callers can stop repeating this boilerplate and the cast.

Right now `json2list<T>` in BaseData fills an ArrayList with `json2info<T>(row)` results. It does this only when `rows` is non-null and either isn't JsonData or is a JsonData array. KnightDuelData works around the untyped return with a private `toList<T>`, which calls `ToArray(typeof(T))`, casts to `T[]` and wraps the result in a `List<T>`. ArenaData's shop and contribute lists repeat the same dance inline. I'll make `json2list<T>` return `List<T>` and build a `List<T>` internally, keeping the null/array guard exactly as it is. BaseData then needs `System.Collections.Generic`. KnightDuelData can call `json2list` directly for race1–race4, members, racers and awards, and its `toList` goes away.

I'm changing the return type rather than adding a second, typed helper alongside the old one. That keeps a single conversion path. The cost is that every caller that still stores into an ArrayList field has to wrap the result in `new ArrayList(...)`: ArenaData, BBSData and LadderData. Other subclasses of BaseData probably call `json2list` too and still need a look. A test should check that a JSON array maps to a correctly typed list in order. It should also check that null or non-array input still gives an empty list rather than throwing.